Queuing taskbar notifications in quick succession can leave more than one notification worker running at once. When a worker is asleep between polls, it is not recognised as still active, so another worker gets started. Two workers then pull from the same queue and show forms side by side or out of order. A message queued just as a worker finishes can also be left behind. Exactly one worker should run at a time. It should pick up every queued message, including ones added while a form is showing, and it should stop only once the queue is empty and no form is displayed.

Today StartNotifyThreadIfNecessary starts a new thread whenever notifyThread is null or its ThreadState is not Running. The existing comment already admits the flaw: a worker inside Thread.Sleep reports WaitSleepJoin. HandleMessages sleeps 200 ms after showing a form and also sleeps at its polling interval, so any enqueue during those windows spawns a second HandleMessages. The worker also keeps a local count that it reads under the lock but tests in the while condition outside it. That leaves a window where a message arrives after the worker has decided to exit, and the starter may or may not see the thread as gone.

Checking for WaitSleepJoin as well, or switching to IsAlive on its own, is not enough. A worker can be alive but already committed to breaking out of its loop, and then a freshly queued message would wait for a worker that never comes. The start decision and the stop decision have to be made under the same lock. So I take the messageQueue lock in StartNotifyThreadIfNecessary around the IsAlive check and the thread creation. In HandleMessages, the exit happens only inside the locked dequeue step: when the queue is empty, the worker sets notifyThread to null before breaking. That makes the local count redundant. The outer loop becomes while (true), and the count refresh after Show goes away, along with the comments that mention it. While showingMessage is true the worker simply keeps polling, as before.

Edge cases follow from this. An enqueue racing the exit either lands before the worker takes the lock, so it gets dequeued, or after the worker has nulled the field, so the starter creates a new thread. The IsAlive check still covers a thread that died some other way without clearing the field. The callers that enqueue need a look to make sure they call StartNotifyThreadIfNecessary after adding to messageQueue. showingMessage is read without the lock; the loop only stops when the queue is empty and no form is showing, so that read probably does no harm, but it is worth confirming.

A test should enqueue many messages quickly, including during the sleep windows, and check that only one HandleMessages thread ever runs and that every message is shown once, in order. It should also queue a message right as the queue drains and check that it is still displayed.